Several crashes and a dead code lookup in the cash form need fixing. Opening it with no current user throws. Recomputing the total throws when a grid row has an empty amount cell. Closing the cash-box chooser when the user has no allowed boxes throws instead of keeping the current box. After entering a code in the number pad, the lookup never runs whenever the amount field has a value, because it checks the wrong field. The form should stay usable in all of these cases, and the code lookup should work.

There are four separate faults. In setup, `App.CurUser.Serial` is read without checking `App.CurUser`, so a missing user raises a null reference. I add the null check to the condition, so the restriction to the boxes listed in usetypes only applies when a user exists and their serial is not 99999. The totals loop calls `Value.ToString()` on `Cells[2]` before converting. An empty cell has a null value and throws. Passing `Value` straight to `Convert.ToDouble` turns null into 0 and still parses string values. A non-numeric string would still throw, and I leave that as it is.

In `Cash_Click`, if `Choices` closes with `Cash.Tag` null, the code falls back to `this.Ids[0]`. That index fails when `Ids` is empty, which the setup comment says can happen when usetypes lists nothing. I store the previous Tag and Text before showing the dialog. If nothing was chosen and `Ids` is empty, I put both back. The existing null-tag branch then runs only when `Ids` has entries or the previous Tag was null. If the previous Tag was itself null, this still falls through to `Ids[0]` on an empty list, so I should check how `Cash.Tag` is first set. Changing boxes still clears the form and restarts the strip.

In the code handler, after `numbers` fills `Code`, the early return tests `Amount.Text == ""`, which has nothing to do with the code. It should return only when `Code.Text` is empty. Tests should cover these cases: setup with no current user, a total that includes a blank cell, `Cash_Click` with empty `Ids` and a dismissed dialog keeping the prior box, and a code lookup proceeding while `Amount` holds text.